When a holding file is read into the upload batches, the pledged, free-balance and total quantity columns are copied over as plain text. The holding record now holds these quantities as decimals, so this no longer matches. The three quantities should be read as numbers and come out the same on every PC, whatever its regional number format.

In both places where a split record becomes a holding row, the code trims fields 11, 12 and 13 and assigns them to totalPldgQty, freeBalQty and totalQty as strings. The holding data class in Reports.Data declares these as decimal properties with a backing field, so string assignment no longer fits. The MCX row class keeps its quantities as text, but it is a separate type and this path fills the decimal one. I parse each trimmed field with decimal.Parse and CultureInfo.InvariantCulture. A plain parse would follow the machine's culture, so a PC that uses a comma as the decimal separator would misread a value like "10.5". Both copies of the block need the same change. The file probably needs a System.Globalization using if it lacks one. The other fields, including nameOfCommodity and unitType, stay as trimmed strings.

Parsing throws FormatException on an empty or malformed quantity, where the old copy accepted anything. I still need to check whether the surrounding loop catches this or aborts the whole file. Thousands separators are accepted under the default number style. A test should run under a comma-decimal culture and check that "10.5" gives 10.5 in both blocks. It should also check what happens to a blank quantity.